The project does not build. Code that selects the database format refers to a 200-series reader family and to an SIGMA family spelling that the `Family` enum does not have. The OSDP key-id list also lacks an AES entry. Several files import namespaces that the referenced library probably doesn't provide. The app should compile again, and 200-series readers should get the same default database format as the 100 series.

The `Family` enum ends at `MA_SIGMA_Series`, but the database-format switch branches on `Family.MA_200_Series` and spells `MA_Sigma_Series`. I am adding `MA_200_Series` at the end of the enum rather than next to `MA_100_Series`. That way the existing members keep their ordinals, assuming none have explicit values, which I still need to check. I am also fixing the switch casing to `MA_SIGMA_Series` instead of adding a second, differently cased member. The OSDP key-id enum has only `OSDP_BASE`. Its comment says new ids go above the marker so the base stays zero. I am putting `AES` after `OSDP_BASE`, which probably has a caller expecting it, so it becomes the next id.

The many `Ralsalio.ValsaRen.Maci.*` and `ExtCards` sub-namespace imports probably don't resolve. I am dropping them, along with the `TemplateSequenceType` static import, and keeping the root `Ralsalio.ValsaRen.Maci` import. A build, plus a check that a 200-series device picks `m_databaseFormatDefault100`, is the test that matters.